The BOM test suite repeats the same checks across several files, which makes failures hard to trace and the suite costly to maintain. Each behaviour should be asserted once, in the test that naturally owns it, and redundant tests dropped.

In this file, ClonePurchaseInformationWritesTheCopyOnly builds a SoftwareLicense and sets PurchaseInformation.PurchaseOrderNumber to "PO-1". It then clones the license, writes "PO-2" on the copy, and asserts that the original keeps "PO-1". It sits after the FindAssetRepresentation checks. It is one of several small tests that overlap with coverage elsewhere. In the other test files I am deleting or trimming similar tests and folding a few assertions into existing ones, such as the double and integer user-defined slots and the UTC storage of DateTime fields. I am removing this test rather than moving it, and only the test method goes.

The risk is losing coverage of deep-copy behaviour. A shallow Clone would share PurchaseInformation, and a write to the copy would leak into the original. Before deleting the test I still need to confirm that some other test pins clone independence for PurchaseInformation. If none does, the assertion should move there instead of disappearing. After the edit the test class and namespace must still close cleanly and compile.